The plotting form no longer builds. Controls and shared data members of `Form1`, such as `Plot_mode_S_rbt`, `PlotControl`, the combo and text boxes, `ValueData`, `LineIndexes`, `CycleNames` and `Plot_cycle_N`, seem to be declared more than once across the partial class, which stops compilation. Each member should be declared exactly once, so the form compiles and plotting and Excel export keep working against the same controls and data as before.

The end of this partial `Form1` file declares a long list of members. These are `legendAlignment`, `ValueData`, `LineIndexes`, `Data_name`, `CycleNames`, `Plot_cycle_N`, the assigned colour string arrays, and many combo boxes, text boxes and check boxes, along with `PlotControl`, while `Plot_mode_S_rbt` is declared at the top of the class. The controls are almost certainly owned by the designer part of the form as well. When two parts of a partial class declare the same member, the compiler rejects it as a duplicate definition, so nothing builds. I am removing the block here rather than in the designer file because the designer regenerates its field list whenever the form is edited, and it would just bring the duplicates back. This file keeps `RebuildPlot`, which uses these members; it will simply refer to the single surviving declarations.

Before I delete anything, I still need to confirm a few things in the rest of the project. Every member in this block must really be declared elsewhere, especially the non-control data fields like `ValueData`, `Data_name` and the colour arrays; if any exist only here, they have to move rather than vanish. Access levels also matter. `Plot_mode_S_rbt` and `Data_name` are public here, so if the other declaration is private, any caller outside the class would break, and that needs a look. While I am at it, the single-argument `Array.Clear` calls in the clear handlers probably don't compile on the targeted framework, so they need the explicit index and length form too. The real check is a clean build, followed by opening the form and running `RebuildPlot` and an export.